The SMax transfer definitions that chain several conversion steps create each step's definition from a fully qualified name that starts with BobToWendyConverterModule. Inside these deeply nested converter namespaces, that leading name can be resolved against the wrong namespace or type and fail to compile or bind incorrectly. Each step must always resolve to the intended top-level converter classes, whatever names are declared elsewhere in the module.

In TransferImpl the AbvLf definition creates the DixonToDixon4 SMaxAbvLfTransferDefinition. It turns that step's config back into a profile through _configProfileManager, then passes the profile to the Dixon4ToDixon5 SMaxAbvLfTransferDefinition. Both class names are identical, so the namespace path is the only thing that tells them apart. C# looks up the first identifier of a qualified name from the innermost enclosing namespace outward. If any namespace or type called BobToWendyConverterModule, or a clash on a later segment, is reachable closer in, the path resolves against it instead. That probably explains why these lines are fragile.

Adding a using alias would also tell the two same-named classes apart. Shortening the names would make it worse. Anchoring each name at the global namespace fixes the lookup and keeps the explicit path, so I'm doing that. The same pattern appears in the sibling Abv, Rsv and RsvLf definitions, in the WendyToDixon5 and WendyToDixon6 chains, and in their using directives, so they all need the same treatment. Runtime behaviour doesn't change. The build succeeding is the main check. A test could confirm that each DixonToDixon5 chain still produces a Dixon5 config from a Dixon source profile.